The scripts still go through Boo's runtime helper class for ordinary null checks and string concatenation, which C# does natively. This makes the code hard to read and ties every script to the Boo runtime assembly for no benefit. Plain C# equality and concatenation should be used everywhere, with behaviour unchanged: slot allocation, slot removal and GUI dispatch in GUITools must work exactly as they do now.

In GUITools, AddGUIFunction scans guiFunctions for the first empty slot below maxGUIFunctions. The removal method returns early when the id is out of range or the slot is already empty. The OnGUI-style loop skips empty slots and calls the rest. Each of these checks goes through RuntimeServices.EqualityOperator against null, which hides a simple reference test behind a dynamic helper. The elements are ICallable, an interface type, so a plain == or != null is a reference comparison. It cannot hit Unity's overloaded Object equality, so swapping in the C# operators keeps the same semantics. Once the last use is gone I can drop the using for Boo.Lang.Runtime. Boo.Lang has to stay because ICallable still comes from it.

The same cleanup applies across the other scripts: null checks in the settings and player-data code, and op_Addition chains in the save-game string builder. That builder keeps its output only if C# concatenation produces the same ";"-separated text, which is worth comparing. A test should confirm three things in GUITools: AddGUIFunction returns the lowest free index, a freed slot is reused, and only non-null entries are invoked.